The collections enum uses a misspelled member name, Elligible, and the collections tab adapter refers to that spelling. Rename it to a correctly spelled, more descriptive name so the shared code reads clearly and matches the wider status vocabulary being introduced.

Right now the collections pager adapter in CreateFragment switches on the position and returns ElligibleVehiclesFragment when the position equals CollectionsType.Elligible, and BookedVehiclesFragment for CollectionsType.Booked. ItemCount follows _viewModel.Tabs.Length. The comment says positions map directly to enum values, so the enum order has to match the tab order. Since the enum member is being renamed to EligibleForCollection, this switch case and the doc comment on ItemCount must follow. I change only the name, not its value or position, so the mapping stays the same.

I leave the fragment class name ElligibleVehiclesFragment as it is. Renaming it would touch Android resources and more files than this rename needs. Other references to CollectionsType.Elligible, probably in the view model and tests, still need a look. A test should check that the position for EligibleForCollection still creates the eligible fragment and that Booked still creates the booked one.